When a user is registered with a role that does not exist, the call fails but the new account stays in the store without a role. Three other operations also report success on a path that should report failure. Both mislead callers.

In both registration paths, the user is created first. Only after that does the code check `_roleManager.RoleExistsAsync(userResponse.RoleName)`. If the role is missing, it sets the "does not exist" message and returns. The account it just created is never removed, so a failed request leaves a half-made user behind. That user probably also blocks a retry with the same name or email. I could move the role check before creation. But the cleanup keeps the existing order, so I delete `user` through `_userManager.DeleteAsync` right before returning. The same fix goes in both paths.

Separately, three similar methods end a nested branch with `context.SaveChanges()` and then `return true`. I read that branch as a failure outcome, so it should return false. I should check what those saved rows mean and make sure callers treat false correctly. Tests should assert that no user remains after an unknown role, and that each of those three branches returns false.